Two player-health bugs need fixing. On level 9 the player's health script never looks up a game controller, so any damage taken there throws an error when the no-damage bonus flag is cleared, and dying there throws again. Separately, a heal computes the new health from the health bar's displayed value, which may still be animating, rather than from the player's real health, so heals can come out wrong. Damage on level 9 should work, and heals should use actual health.

In Start, PlayerHealth fetches gameControllerRef only when GameManager.Instance.CurrentLevelId is not 9, so on that level the reference stays null. TakeDamage then clears bCompletedLevelwithoutTakingDamage unconditionally, and on Health <= 0 it calls GameOverLose, so both fail with a null reference. The existing comment even documents the throw. I could look up the controller on every level, but skipping it on level 9 looks deliberate, probably because there is no tagged GameController there. So I guard both uses with a null check instead. The death event on the player's own object still fires either way, so whatever listens for OnDeathDetails still runs. Whether level 9 needs some other lose path is worth a look.

The heal adds Sqrt(MaxHealth * pi) * pi to healthSlider.value and clamps to MaxHealth. Right after a DOValue tween starts, the slider still shows an older figure. A heal that follows a hit closely therefore starts from stale health and can undo or exaggerate damage. Using Health as the base fixes that, and the slider still tweens to the result. The tutorial health script has the same pattern and needs the same change. The enemy health-bar colour has the same stale-slider issue, since it lerps from healthSlider.value right after starting the tween, so it should use Health too. Tests should cover taking damage and dying on level 9 without exceptions, and a heal taken right after damage landing on Health plus the heal amount, capped at MaxHealth.